Breaking a rock with the pickaxe drops two rocks and nothing else. The pickaxe lesson tells players that rocks give stone and coal, so the world contradicts its own tutorial and players have no way to get coal from mining. A broken rock should yield one rock and one coal. Trees and bamboo should keep dropping two of their usual item.

In WorldResource, the broken prefab's particleLogic gets guaranteedObjects = { loot, loot }, with dropsPerBreak set to 0. The loot pickup is WorldLoot with item 4 for "Rock-Interactive", 10 for bamboo and 2 for trees. A rock therefore always spawns two item-4 pickups. The doubled guaranteed list is the only thing deciding what drops, so the fix belongs there.

I'll build a second pickup only when the tag is "Rock-Interactive", using WorldLoot(name + " Coal", 12). I'm treating 12 as the coal item id. Rocks then get { loot, coal } and every other tag keeps { loot, loot }. I could use dropsPerBreak or a random pool instead, but the lesson promises both drops every time, so both stay guaranteed. Building the coal prefab only for rocks avoids making unused prefabs for trees and bamboo. The header comment describing the drops needs updating to match. In the world test, the pickaxe-on-rock case should expect exactly one item 4 and one item 12 after waiting. The dirt-clearing and depleted-save assertions should still pass, and I'll rename the test to say rock and coal.